We need to look up Twitch users through Helix GET /users, for example to resolve a login to an id, display name and avatar. There is currently no model for that response, so callers cannot read user details in a typed, consistent way.

Right now this file defines shout-out result types such as TwitchShoutoutResult with its Failed factory, but nothing for a Helix user. I want a small sealed class for a single user entry with id, login, display_name and profile_image_url. I'll map the snake_case names with JsonPropertyName instead of copying the TokenInfo style, where underscore property names like Client_Id and User_Id are matched case-insensitively. Explicit attributes keep normal C# names and don't depend on serializer options. Id, Login and DisplayName default to empty strings so callers don't see null when those fields are absent. ProfileImageUrl stays nullable because the URL may be missing.

Helix probably wraps users in a "data" array, so the caller still needs to handle that envelope and an empty result when a login doesn't exist. Nearby, the daily snapshot runner's guard needs a look. Its comment still says the program should be set to Points, and TokenInfo probably has to move somewhere shared for its deserialize call to keep compiling. A test should deserialize a sample user payload, check each field, and confirm that a missing profile_image_url gives null.